The WyglClass modules (charge, tenement, storehouse, quality) refer to the current user's ID through the short name `Ado.SystemUsers.UserID`. Alongside other work on the user-account code, that short name no longer reliably points at `COSystemLib.Ado`. Every such reference should resolve to that same current user, so that operator house filters, delete logs and stored-procedure user parameters keep recording the right person.

In this charge class, two places build a recursive CTE that limits houses to those linked to the operator in `CRM_OperatorHouse`. Both concatenate `Ado.SystemUsers.UserID` into the `OperatorCode =` condition. `Ado` is a relative name, so what it resolves to depends on the usings and namespaces around `WyglClass.Charge`. Once another `Ado` becomes reachable from these namespaces, the reference probably becomes ambiguous or binds to the wrong thing. Which new `Ado` causes this still needs a look. I'd rather not rely on a using alias or a reordering, which stays fragile. I'm writing the fully qualified `COSystemLib.Ado.SystemUsers.UserID` at each use instead.

The SQL text and its concatenation stay exactly as they are. Only the way the value is resolved changes, so the value itself is the same static user ID as before. The same qualification has to go into the tenement, storehouse and quality classes, including the `@UserID` parameters passed to procedures. I should also search the rest of the project for any remaining bare `Ado.` references. A test should confirm the project compiles and that the generated limit SQL still contains the logged-in user's ID after `OperatorCode =`.